The model's row refresh now accepts only concrete task items, so undoing and redoing a change of an operation's resource no longer builds. Both should still refresh the operation's row and its parent's row, because the parent row also shows the operation's resource.

In both the undo and redo paths, the command calls ChangeAllocation on TargerObject. It then passes TargerObject and TargerObject.Parent straight to Model.RefreshPresentation. That method is being narrowed from IPFTaskItem to TaskItem, so these calls no longer fit. I could keep an IPFTaskItem overload on the model, but that would work against the narrowing. A hard cast would throw. The surrounding catch would log that throw, and it would skip the parent refresh whenever the operation itself is not a TaskItem.

So I convert with `as TaskItem` at each call. The edge case is a null argument: the parent of a top-level item may be missing, and a non-TaskItem becomes null. RefreshPresentation's summary says it logs and shows errors and never throws. A null could therefore pop an error message at the user. I still need to check that it ignores null quietly. The other callers of RefreshPresentation need the same update. A test should undo and redo a resource change on a child operation and check that both rows show the restored resource. It should also check that an item without a parent raises no error.